The connector classes carry clutter that makes them harder to read. Type names are written with namespace prefixes the file does not need, a query is copied into a throwaway local before use, and a row count is computed and never used. I want these cleaned up so the code reads simply, with no change in behaviour.

In ESA_EntGrpQuery_OneFile, the constructor takes MqCenCore.ExtConnectorSettings even though the field _settings is already declared as plain ExtConnectorSettings. So the prefix adds nothing, provided the name resolves the same way. In the query loop, queryRule.SQLQuery goes into a local SQLStatement sql that is used once, so I pass queryRule.SQLQuery straight to DoQueryAndTransfer. In the export branch, recordCount holds ds.Tables[0].Rows.Count but nothing reads it. The guard above it already checks the row count, so I can drop the local.

I'm doing the same cleanup in the sibling files. CreateConnector takes ExtConnectorConfiguration without its MqCenCore prefix, and SetupVecDiscoverydb uses SQLTable without its VNDBUtils prefix. This works only if the right using directives exist in those files and no other type with the same short name is in scope. A clean build with no ambiguity errors is what shows this. Behaviour should not change at all, so a test only needs to confirm the export still writes the same files and log text as before.